The deep learning dialogs no longer build against the current BravaRex library. Some converters that code used to call on intermediate data are gone, and a few enum members, constructors and SaveImage arguments have changed. The region-building code needs to compile again and keep turning saved rectangles, ellipses and paths into regions correctly, so that annotated shapes still reach training and display.

Right now, when the last intermediate data has type name "Rectangle2D" or "Path", this code calls ToRectangle2D() and ToPath() on the data itself. Then it hands the result to AVL.CreateRectangleRegion, CreateEllipseRegion or CreatePolygonRegion, along with the image size. The updated BravaRex drops those instance converters, so the calls break the build. The replacement is the static BravaRex.Garmetra.Convert.ToRectangle2D and ToPath. I pass true for the second argument. Its meaning is unclear from the call alone, so I still need to check that it gives the same result as the old converters. The type-name and IntermediateDataType checks and the final else branch stay as they are.

I also add an alias, using Box = BravaRex.Box, next to the existing ones for Rectangle2D and Region. I do the same in the sibling config files, probably because a Box name is now ambiguous after the upgrade. Those files need their own fixes too: new enum member names and a flat Rectangle2D constructor, and another file in the DeepLearning namespace calls SaveImage without a format. A test should build a rectangle, an ellipse and a path region from stored intermediate data and check that each matches the region the old code made.